Every station scene builder repeats the same setup by hand: the main station camera with its lab camera and zoom controller, the GUI camera with its fade, the managers a plant reads from its scene, the floor, the GUI controller with its back button, and a small helper for placing empty named objects. The cross-breed scene carries its own copy of all of this. I want these common parts defined once and used by every scene, with each scene still producing the same objects, names, positions and order, so that a fix to one part reaches every station.

The cross-breed builder builds everything itself today. It makes a "CameraRig" at (0, 3, -20) and parents a "StationCamera" to it with SetParent(rig, false), so the camera sits at the rig's origin. The camera is orthographic with size 12, and its LabCamera has scene bounds of (-12, -8, 24, 22). A WorkStationCameraController is wired to that LabCamera. Then it makes a "GUICamera" at z -100, size 7, with a filled FadeQuad that loads black. It adds MaterialHub, AnimationCurveManager with the default curves, a ShadowManager with a shadow prefab mesh, EvolutionManager, and a CollisionManager centered at (0, -25, 0) with no shelves. It adds a "Floor" on the Floor layer at (0, -25.5, 0) with a 16×1×8 box. After the hubs comes the GUIController with a "BackButton" at (-3.5, 10, 0), which has a 1.2 collider, a UiButton, home and go-back renderers, and a flip animation on the go-back child. A private Place helper creates named empty transforms.

The nutrition and grow light builders repeat nearly the same lines with different numbers. That copying is the real problem. Any drift between copies, such as a missing field or a different fade color, would quietly give one station a different scene. So I'm moving these pieces into one shared static class. It gets a station camera helper that takes an optional rig, a position, a size and bounds. It also gets a GUI camera helper, a plant-parts helper, a floor helper, a GUI helper that takes the back button position and collider size, and a public Place. The scene files keep their own fields and only pass in what is specific to them.

For the camera, I'm choosing to pass an optional rig instead of writing two helpers. With a rig, the camera is parented with local position left at zero, just as now. Without one, it is placed at the given world position. In the cross-breed scene the position argument is unused, so I pass Vector3.zero. The one part only this scene needs is the ButtonFlipAnimation clip on the go-back button. I'm keeping that out of the shared GUI helper and adding it afterwards, reaching it through gui.backButton's BackButton component. Putting it in the shared helper would force an animation on stations that never had one.

Order is the edge case that matters most. Other builders note that Camera.main is the first camera, so the station camera call has to stay first, before the GUI camera. The plant parts should keep their sequence: materials, curves, shadows, evolution, then collisions. The CollisionManager center still goes through Place with a null parent, so it stays a root object at the given world position. The Floor layer lookup has to move into the floor helper unchanged.

Every private Place call in this file becomes a call to the shared Place: bottles, selector, receiver, rope bones, selector box and machine. The private copy then goes away. Other builders need the same treatment. Some may no longer need their using directives once Art is only called from the shared class, and I'll check each one. The first argument of the GUI helper is null here, and I still need to confirm what it means for each caller.

A test should build the cross-breed scene and check several things. Camera.main is the station camera, parented to the rig at local zero, with size 12 and the expected bounds. The GUI camera is at z -100 with a FadeQuad. The collision center is at (0, -25, 0), and the floor is on the Floor layer at (0, -25.5, 0). The back button is at (-3.5, 10, 0), and its go-back child holds the ButtonFlipAnimation clip. The same checks against the other stations should catch any drift.